The loan settings form keeps a second set of fields with meaningless names that only mirror controls it already has: the bill type, organisation details, bill text, margin spinners, e-barimt options and others. The bill preview code reads through these mirrors, and the two "№" grid columns and their draw handlers have names that say nothing either. So it is hard to tell which control feeds which preview argument. I want the form and its preview code to use the real, descriptive control names, with no mirror fields, and the preview must behave exactly as it does now.

Today the form declares a block of fields of types MemoEdit, BaseEdit, TextEdit, CalcEdit, SpinEdit, CheckEdit, LookUpEdit and GridColumn with unclear names such as A5aZ7nP7iZ, YXRQJimZYS and uiPQ7DvGNB. Near the end of InitializeComponent each one is set to an existing named control: A5aZ7nP7iZ to txtReportBillType, uiPQ7DvGNB to txtLoanLossPercent, dfRZpwWwuE and kOpZcXTwY5 to txtBillMarginLeft and txtBillMarginTop, and so on. They add nothing; they are just second handles on controls that already have good names. The demo bill preview and the blank bill preview build their argument lists from these handles. That is why reading them means looking up every alias to find which text box supplies the organisation phone or the bill warning.

Some of the mirrors are plainly redundant. Rc1I1siy0v and AQoZNZhsGK both point at txtBillExtendMarginLeft, and Wi5IL0mpLJ and QthZabDEwl both point at txtBillExtendMarginTop. Renaming the aliases would keep that duplication and still leave two names per control. So I will delete the alias fields and their assignments outright and have callers use the named controls. The five memo aliases (memoOnstart and the others) already have readable names, so they stay. gUCZH6JeAQ, the memo alias for txtReportBillRule, goes with the rest.

In the preview code I will swap each alias for its control one to one. Order and arguments stay the same. The comment there says the filled preview takes its last two numbers from the first pair of spin editors, which maps to txtBillMarginLeft and txtBillMarginTop. The fixed 5000 sample amount, the decimal.Zero and empty strings in the blank preview, and the bill-type substitution all stay as they are. I will leave the string lookups passed to the preview untouched.

The two "№" columns, sgDXxakGOs and P1KXUSFdxX, become colLoanTimeNo and colInterestConfigNo. Their handlers, OnFirstGridCustomDrawCell and OnSecondGridCustomDrawCell, become OnLoanTimeCustomDrawCell and OnInterestConfigCustomDrawCell, so it is clear which grid each one numbers. Those handlers are defined outside this block, so their definitions have to be renamed too, or the build breaks. If either method refers to its column field by the old name, that needs updating as well.

Several aliases have no reader in the preview code I am touching: the extend-margin spinners, txtEmailToAddress, the three merchant controls, chkEBarimt and txtBaseDistrictCode. They are probably unused. Still, I need to search the whole project for every old name before deleting, because a stray reference anywhere in this partial class would stop compiling. The compiler will catch any leftover, so the risk is a build error, not a silent behaviour change. There is one point on ordering. The aliases were assigned late in InitializeComponent, and the named controls exist at least from then on. Once the form is built, reading the controls directly returns the same objects, so the preview handlers see the same values.

A test should check that, with known values in the bill type, organisation fields, loss percent, bill money, rule, timesheet, title, warning and the two margin spinners, DemoBill and DemoBillEmpty get the same arguments in the same positions as before. It should also check that the blank preview still substitutes the one bill type. Finally, it should check that the loan-time and interest-config grids still draw their row numbers in the "№" column.